Many GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as magic numbers. The basis is spelled inconsistently: unchecked casts of 2166136261 in several forms, or the literal -2128831035. This is hard to read and easy to get wrong. One shared, named definition is wanted, with hash values unchanged.

In this file, GetHashCode seeds with unchecked((int)2166136261). It then folds BaseStat, ModifierStat, AdditionalModifiers and Operation by multiplying by 16777619 and XORing in each field's hash. The sibling types do the same thing but write the seed differently. Some use (int)2166136261 inside an unchecked block, some (int)2166136261u or (Int32)2166136261, and some the plain -2128831035. All of these are the same int value. Because the spelling varies, a reader has to check each one to be sure they agree, and a typo in any of them would quietly produce a different hash.

I'll refer to one shared pair of constants, FNV1Hash.Init and FNV1Hash.Prime, everywhere. This keeps existing hashes bit-identical and keeps the field order. I prefer this to switching to HashCode.Combine because that would change the values and the ordering semantics. Init must be an int const equal to -2128831035. Multiplication has to keep wrapping: this file relies on the project compiling unchecked, and folding constants inside unchecked(...) must still compile. The FNV1Hash definition still needs a look. A test should check that Init equals unchecked((int)2166136261), that Prime is 16777619, and that a sample type's hash matches the old formula.